When a season's saved final level is one past its last level, the game should open that season's last level. Today Cities never clamps, so a saved 126 overshoots. Objects wrongly pulls a valid saved 21 back to 20, and AllInOne pulls a valid 131 back to 130.

Each season turns its saved `*_Final_LevelNumber` into a global `levelnumber` by adding an offset: 220 for Objects, 460 for Cities, 585 for AllInOne. It then checks for the one-past-the-end value. The checks compare against numbers on the wrong scale. The Cities check is 126, which no positive saved value can reach once 460 is added; the existing comment even admits this. The Objects check of 241 fires at saved 21, and the AllInOne check of 716 fires at saved 131. Those look like per-season counts mixed with offsets, so real levels get demoted.

I'll compare against the global end of each range plus one and clamp to that end. Cities becomes 586 to 585, which is the end just before AllInOne's offset. Objects becomes 461 to 460, which matches Cities' offset. AllInOne becomes 1301 to 1300. Comparing before the offset would also work, but that would mean reworking every branch. Keeping the post-offset form matches the surrounding code. The stale comment goes away. A test should pin that Objects 21 opens 21, Cities 126 opens 125, and AllInOne 131 opens 131.